ScreenRect, ElementInfo and DescribeResult are C# classes in IxdaRio.Automation that are meant to act like F# record types. F# reflection does not see them as records, though. FSharpType.IsRecord returns false, FSharpValue.GetRecordFields does not work on them, and F#-based printers and serializers fall back to generic object handling. F# consumers of the automation API should be able to treat these three types as ordinary records, with their fields reported in declaration order. That way structural printing, record reflection and record-aware serialization work the same as they would for types declared in F#.

Right now each of the three classes is sealed and marked [Serializable]. Each implements IEquatable, IComparable and the structural equality and comparison interfaces. Each keeps its data in internal fields such as originX, controlType and elementOption, and exposes it through read-only properties with a DebuggerNonUserCode getter. ElementInfo's optional values are FSharpOption, and its doc comment notes that None reads as null from C#. So in how they behave, these are already record-shaped. What they lack is the metadata F# uses to recognise a record.

FSharp.Core does not decide that something is a record by looking at its interfaces or its constructor. It reads CompilationMappingAttribute. The type needs SourceConstructFlags.RecordType. Each field property needs SourceConstructFlags.Field with a sequence number, and that number sets the field order returned by FSharpType.GetRecordFields. Without these attributes, any %A printing, record reflection or record-based serializer sees a plain class. The file already imports Microsoft.FSharp.Core, so the attribute is available with no new dependency.

I could write a custom formatter or serializer for each type. That would fix one consumer at a time and miss every other reflection-based tool. I could also rewrite the types in F#, but that is out of scope here. Adding the attributes is the smallest change that fits the contract these types already imitate. The public surface stays the same: no members are added, renamed or retyped.

The main detail is the numbering. Indices run from 0 in property declaration order. ScreenRect gets X=0, Y=1, Width=2, Height=3. ElementInfo gets Type=0, Name=1, AutomationId=2, Text=3, Bounds=4, IsEnabled=5, IsChecked=6, IsExpanded=7, IsSelected=8, HasToolTip=9, HasContextMenu=10. DescribeResult gets Element=0. FSharpValue.MakeRecord and PreComputeRecordConstructor look for a constructor whose parameters match the fields in that order and by type. I need to check that each class has a public or internal constructor with exactly that signature and order, for example four doubles for ScreenRect. If one is missing or ordered differently, IsRecord would return true but MakeRecord would fail. The properties are read-only, which matches immutable records, so no mutable flag is needed.

Nothing outside this file should need to change. Equality, comparison and hashing are already implemented by hand and do not depend on the attributes. I should still check whether anything serializes these types today and switches on IsRecord. If so, its output format would change, and any stored data or snapshot tests should be reviewed.

Tests should assert that FSharpType.IsRecord is true for all three types. They should check that FSharpType.GetRecordFields returns the property names in the exact order listed above. They should check that FSharpValue.GetRecordFields on a sample ElementInfo returns the right values, with None options coming back as null. They should also round-trip through FSharpValue.MakeRecord and compare the result with the original using the existing equality. A %A formatting check on a DescribeResult that wraps an ElementInfo, which wraps a ScreenRect, would confirm that nested records print structurally.